The test suite copies the same helpers (importing a log, rendering the preview, finding a control) into several test classes, and they have drifted apart. One start-up test only prints import figures to the console and asserts nothing. Tests should share one set of helpers, and tests that check nothing should go.

Import_v21_11_BuildsTables in StartTests builds a CMainGALROREN, imports a copy of sample_v21_11.clf under a DialogCloser, and writes the version and the DataLog, TestList and Results row counts to the console. It has no Assert, so it passes unless the import throws. It looks like a leftover probe. Since the import is moving into a shared helper that the report and summary tests call, I remove the test instead of adding guessed row counts to it.

The shared Imported also turns off the header data stamp and sets every Show_ flag. ReportJobTests' old copy did neither, so those tests now get a stable layout whatever another test saved. Preview now returns bitmaps, so Ink has to take a Bitmap. The module rename means any reference to TestFiles, such as the GetType used for the data folder path, needs updating. The StartTests fact above should still pass without changes.